A traffic circuit drawn for a runway's far end (for example runway 20 of a 02/20 pair) comes out wrong, and the airfield validation flags it as the wrong direction. Separately, an edit that updates the mapped entities does not count as a change, so the OK button is not enabled. Both should behave correctly.

In the traffic guidance branch I call GetAngleFromRunway(tgp.Runways, out defaultPositions, out snapPositions). That order is probably reversed against the method's signature, which likely puts the snap positions first. As a result the default positions for the circuit get the snap set and the snap set gets the defaults. For a far-end circuit, that leaves the guidance aligned with the wrong threshold. The fix is to pass snapPositions first and defaultPositions second. I want to fix the call, not rename the out parameters, because other callers of GetAngleFromRunway probably already use the right order.

The method just before ShiftEntity ends with UpdateMappedEntities() but never sets Changes. The mapper then treats the edit as if nothing happened, and the OK button probably depends on Changes. Setting Changes = true after the update fixes that.

The tests should cover two things. First, a circuit drawn for runway 20 and checked with AirfieldValidation.ValidateCircuits must not produce AF_CIRCUITS_WRONGDIRECTION. Second, after the windsock placement, btnOK must be enabled.